Single-axis controller classes never register a position event for their one axis, so nothing is available under AxisRef.A in PositionEventList. Multi-axis controllers are getting per-axis position events. Single-axis ones should expose one too, in both constructors, so callers can use position events uniformly.

Both constructors of this single-axis class do the same thing. Each creates axis A and adds it to AxisList, creates the IO module and adds it to IOList, then calls ConstructNodeList. Neither ever touches PositionEventList. The group-axis and multi-axis controllers are all gaining PositionEventEx entries, one per AxisRef letter. That would leave this class as the odd one out, and lookups by AxisRef.A would find nothing. The fix is to add one PositionEventEx for AxisRef.A, built with CommunicatorInterface, in each constructor.

The registration has to come before ConstructNodeList, because the comments say that call must run after the lists are filled. It probably builds nodes from every list. Some larger classes also get typed readonly PositionEvent_X fields. This class keeps its IO module in a field, IO, but I only add the list entry. A test should check that both constructors end up with exactly one PositionEventList entry, under AxisRef.A, and that the node list contains it.